The Level_N scenes built by the level builder have no part that turns the player around. The run goes straight along +X from the checkpoint and pit to the mushroom pad, end pad and finish. Because of that, the reverse-direction rule and a pad that reverses direction are never used in a real level. The movement tests have to note that the start's level has no reverse parts. We want the built level to include a short detour that turns the player around twice and still ends at the finish, so the course as built exercises reversal.

Right now the builder places blue stones and medallions, a checkpoint at CheckPointX, a pit from PitStart to PitEnd, a mushroom pad at MushroomX, and then the end pad at EndPadX, the platform and the finish. The mushroom pad is a box with MushroomAnimation and a JumpingPadSpeedChanger set to a vertical speed of 14 and a horizontal speed of 9. Between 68 and 84 there is plain ground, and nothing in the level ever sets the player's direction. That is the only reason the test file's header has to exclude reverse parts.

I want to put the detour in that gap. A second pad at ReversePadX = 72 reuses the mushroom pad's settings but has reverseDirection set. A ReverseDirectionTrigger box at ReverseX = 78 has newDirection set to -1. The intended sequence is this: the mushroom throws the player over the reverse pad, the player lands and reaches the trigger, the trigger sends it back toward 72, and the reverse pad flips it to +X again and launches it over the trigger toward the end pad. I use the existing trigger and pad components rather than writing a new turn-around script, because the level should exercise the game's real classes. Matching the mushroom's speeds keeps the arcs predictable.

A few things probably need a check. First, whether a 9 m/s arc from 68 actually clears the pad at 72 and lands short of 78. Second, whether the throw from 72 clears the trigger box, which is 1 wide along X and 2 tall, and lands before the end pad at 84. Third, whether reverseDirection flips the current direction rather than forcing +X. I'll update the header comments in both files. A test should assert that the player's direction goes to -1 at the trigger, returns to +1 at the pad, and that the player still reaches FinishX.